The Excel report builders in this document-category export code are hard to read and easy to misedit. Some cell addresses are written as "A{i + 2,1}", which looks like a row/column pair but is only a minimum field width with no effect. One builder even needs a comment to explain it. The two row styles are named style1 and style2, and in one builder the meanings are swapped, so a reader cannot tell which alignment a cell gets without checking the declarations. The generated workbooks must come out exactly the same.

Each builder here loops over a response list and writes row i into cells such as A{i + 2} and B{i + 2}, leaving row 1 for the header. Many of the column-A style assignments, and the first builder's VoucherDate text assignment, use $"A{i + 2,1}". In C# interpolation the ",1" is an alignment component, not a second coordinate. It pads the formatted integer to a width of at least one character, and i + 2 is always at least 2, so no padding ever happens. The string that reaches workSheet.Range is the same as with $"A{i + 2}". The existing comment in the stock inventory builder says as much and gives "A5" for i = 3.

The problem is readability, not output. Anyone skimming the code reads "A{i + 2,1}" as "row i+2, column 1" and wonders whether it targets a different cell than the plain "A{i + 2}" beside it. That confusion is why the explanatory comment exists. The cleaner fix is to write the address the way every other cell in these methods is written. Then the comment can go, and BuildWorkSheetNotCirculated, which already uses the plain form, stops being the odd one out.

The style variables have the same kind of issue. In this file style1 always comes from CreateStyleTableRowLeft and style2 from CreateStyleTableRowCenter. In the sibling builder in the other file, the assignment is reversed, and its doc comment has to warn about it. I rename them to leftStyle and centerStyle everywhere, including that other file. The name then says what the style does, each assignment reads correctly on its own, and that warning in the doc comment can be dropped. I considered only swapping the declaration order in the other file to match this one. That keeps opaque names and leaves the next reader to check declarations again, so descriptive names are the better choice.

Nothing else about what lands in each cell changes. The same handler calls create the same two styles. Each cell keeps receiving the same style object it got before, only under the new name. The text expressions, the DateTime.TryParse branch in BuildWorkSheetDeliveredExport, the unconditional column-A assignment after it, and the UsedRange.AutofitRows calls all stay as they are. In the delivered-export method I have to map style1 to leftStyle inside the parse branch and style2 to centerStyle after it, exactly as before. In BuildWorkSheetMostCirculated, column A and C take centerStyle and B and D take leftStyle, so I need to be careful not to flip any of them while renaming. Anything about which alignment a column ought to have is a separate question from this cleanup.

Edge cases are few. The alignment component could only matter if the integer formatted to zero characters or the width exceeded one, and neither can happen. Culture-sensitive integer formatting applies equally to both forms. I should still search the rest of the project for other ",1" addresses or style1/style2 pairs in sibling builders that need the same treatment. I have not confirmed whether other builders exist.

A test should pin down that the output is unchanged. For a small fixture per builder, including a BorrowDate that parses and one that does not, and a null LoaiTaiLieu, it should compare the resulting worksheets cell by cell: text in each of A through E for rows 2 onward, and the horizontal alignment of each cell's style. Comparing against a workbook generated before the rename would confirm that the refactor is behavior-neutral.